The tasks settings page is hard to read because every lambda passed to a LINQ or array helper is wrapped in a redundant explicit delegate cast, such as an Action, Predicate or Func cast placed in front of a parenthesised lambda. This happens when task boxes are cleared, when saved task folders and categories are matched, and when selected categories and mailboxes are collected. I want these calls written in plain, idiomatic C#. The behaviour must not change: the same items get checked or unchecked, and the same arrays get saved. The page should simply be easier to maintain and review.

On this tasks settings page, several call sites pass lambdas through explicit delegate casts. When the Outlook integration is disabled, cblTaskBoxes.Items is cast to IEnumerable<CheckedListBoxItem> and ForEach receives an Action<CheckedListBoxItem>-cast lambda that unchecks each item. Folder population calls Array.Exists with a Predicate<string> cast to test whether taskFolder.Key is among the saved identifiers. Category population does the same with a Predicate<Guid> against savedTaskCategories. Saving categories and GetSelectedTaskMailboxes both chain Where and Select, and every lambda there carries a Func cast.

None of these casts is needed. Each method is already called with explicit generic arguments, such as Array.Exists<string>, Where<CheckedListBoxItem> and Select<CheckedListBoxItem, Guid>, so the parameter type is a single known delegate type and the compiler can convert the lambda to it directly. The casts only add noise. In the Where/Select chain that writes ApplicationSettings.CategorizedSavedTaskCategories they make a one-line expression very hard to scan.

My plan is to drop the delegate casts and the extra parentheses around each lambda, and leave everything else in place. I thought about going further: removing the explicit generic arguments, the IEnumerable cast on cblTaskBoxes.Items, the (object) casts, or replacing the Count() == 0 check with Any(). Some of those are probably harmless too. But the ForEach extension's exact signature and the collection types still need a look before I lean on inference there. Keeping the explicit type arguments also guarantees that the lambdas still bind to the same overloads. A narrow change keeps review trivial and the risk near zero.

Overload resolution is the edge case I'm watching. Removing a cast could in theory pick a different overload, for example if some Array.Exists or Where variant took a different delegate or an Expression. Because the generic arguments are spelled out and these are the standard Enumerable and Array methods, the target types stay the same. Closures behave the same as well: taskFolder and item are still copied into locals inside each foreach before the lambda captures them. The (Guid) x.Value unboxing and Convert.ToString(x.Value) stay exactly as they are, so the conversion semantics do not change.

The comments in the file say the method returns early when cbCategoryBox has no items, and that GetSelectedTaskMailboxes never returns null and yields an empty array when nothing is checked. I keep both comments unchanged because the behaviour they describe does not change. No other code needs to change, since no signatures are touched.

For tests, the existing behaviour should stay pinned. Disabling the integration leaves every task box unchecked. Saved folder identifiers and saved category GUIDs come back as checked items, and unsaved ones come back unchecked. Saving with some categories checked stores exactly those GUIDs. Saving with an empty category list does not overwrite the setting. GetSelectedTaskMailboxes returns an empty, non-null array when nothing is checked, and returns the checked keys in list order otherwise. A clean compile is the other main check that the lambdas still bind to the same overloads.